The changes history count doesn't respect the filters the caller sends. It counts every row for the object and field, so when filters are active the total disagrees with the filtered list. Paging breaks as a result. The count should cover exactly the filtered rows.

GetChangesHistoryCount passes a null Sieve model to sieveProcessor.Apply over GetValidChangesHistoryResult(parameters), with sorting and paging turned off. That counts every row for the object and field. The list query probably applies parameters.SieveModel, so once a user filters, the reported total is larger than the filtered result set. Page counts and "showing X of Y" values then come out wrong.

The fix is to pass parameters.SieveModel instead of null. Sorting stays off because it doesn't affect a count, and pagination must stay off so the count covers every filtered row and not one page. I'll update the comment to match. If SieveModel is null or has no filters, the result should still be the full count, assuming Sieve handles a null model the way the current code relies on. A test should check that with a filter set, the count equals the number of filtered rows across all pages, not the unfiltered total and not the page size.